On the keypad calculator, if I type a decimal number and an operator, then delete the operator with backspace, a decimal point I press next is not ignored the way it was before the operator. The number I return to should take a second point no more readily than it did before.

In CalculatorView the decimal point is guarded by the usedPoint flag, which probably gets cleared when an operator starts a new operand. Backspace over the operator puts input back to the earlier number, "1.5" for instance, but usedPoint keeps the state from after the operator. The point is then accepted again and the number ends up with two points. The fix is to set usedPoint = input.Contains(".") in the backspace handling, right after input may have been set to "". I prefer this to resetting the flag only when an operator is deleted. Reading it off the text also covers a backspace that removes the point itself, which should allow a new one, and an input that is emptied completely.

In CalculatorGoesOnFromTheResult, I add the test: 1 . 5 + backspace . 5 =. The result must read "=1.55", which proves the second point was ignored and the 5 went onto 1.5. The comment above the test also needs updating to describe this case.